The map view control has no way to be built with a game, a map and a parent control. Its paint handler draws nothing, so the screen stays blank. Pressing the stylus or mouse on the map does nothing, so the view cannot be dragged and the active unit cannot be turned. The existing move handling expects a press to have set up either a unit-turn or a map-drag state first. The control should be creatable with its game, map and parent. It should show the prepared map picture. A press on the active unit should begin turning it, and a press anywhere else should begin dragging the map.

The Painter control already has fields for the game, map, pens, font, skin pictures, interface, menu button, menu and detail view, and an off-screen bitmap. Nothing sets them up, though. OnPaint has an empty body, and there is no press handler. The move logic for a unit turn reads dragCharDirStartX and dragCharDirStartY and acts once the pointer moves more than 5 pixels past them. It also expects a map drag to start from a remembered origin. Nothing sets these values, so neither kind of drag can begin.

I'll add a constructor that takes the game, map and parent. It calls InitializeComponent first, so the off-screen bitmap gets the control's Width and Height. It then loads the unvisited, visited and direction pictures from SkinLoader and builds the interface strip, the menu button with its MouseUp handler, the menu and the detail view. Parent is assigned last, once the children exist. OnPaint only blits offScreenPic. I prefer this to redrawing the map inside OnPaint, because the rest of the class already renders into that buffer, and drawing it in one call avoids flicker on a slow device.

On press, I map the point to a tile with getCoordinate and compare it with the active unit's position. If it matches, I set InitializeCharDragging and remember the press point for the turn thresholds. In every other case, including when there is no active unit, I set InitializeDragging and copy uL into dragStartULeft and the press point into mouseDown. That way the release can tell a plain click from a drag. Both coordinates must already be non-null objects, probably created at declaration; that needs a look. A test should cover three cases: a press on the active unit, a press elsewhere, and a press with no active unit. For each it should check the resulting dragging state and the recorded start values.